When the Combine Record window's preview fails, the user gets nothing. The window just stays put and no report or message appears. One known case is an empty record list, where reading the first record throws. Every such failure should show the user a warning with the translated error text, under the usual IDA-5 Mini caption. Two resource leaks also need fixing. Each hover over Cancel, Save or Preview builds a fresh tooltip object that is never released, and the report viewer lingers after its dialog closes. Both should be cleaned up with the window.

The preview handler in CombineRecord wraps all its work in a try. It has two catch blocks, one for FrameworkException and one for Exception, and both are empty. Anything that goes wrong is swallowed. The comment by the first-record check says so: an empty _printRecordTest makes the [0] index throw, and the preview just ends. The user sees no report and no explanation. Separately, reportViewer is created, shown with ShowDialog, and then left alone. A form shown modally is not disposed when it closes, so it keeps its resources until collection.

For the catches, I will name the exception and call MessageBox.Show. The text is MultilingualService.Instance.Translate(excpt.Message) and the caption is the translated "23206::IDA-5 Mini", with OK and a warning icon. I keep both catch blocks rather than merging them, so the structure stays as it is and FrameworkException can still be singled out later. I also update the comment about the empty list, since the catch will now show the message. Translating an arbitrary exception message will probably just return it unchanged when there is no matching key, but I should check that Translate tolerates unkeyed text. For the viewer, I call Dispose right after ShowDialog returns. A using block would be tidier, but an explicit call is the smallest change in this spot.

The hover handlers for btnCancel, btnSave and btnPreview each create a new ToolTip on every MouseHover. Each instance registers with the control and is never disposed, so they pile up over the window's lifetime. I will use one form-level ToolTip field that all three handlers share, and dispose it from the form's Disposed event. I considered adding it to the designer's components container instead. A lambda in the constructor keeps the designer file untouched, and the same pattern fits the sibling forms with the same hover code: AskFileNames, which also has the duplicate-name balloon, and CreateTemplate. Calling SetToolTip again on the same control with the same ToolTip simply replaces the text, so repeated hovers are harmless.

A test should drive preview with an empty record list and confirm it reports the failure instead of returning silently. That probably means hooking the message path, because a real MessageBox blocks a test. Another check would hover a button many times and confirm only one tooltip exists. It is also worth confirming that disposing the form disposes the shared tooltip.